The loops in the ClipExtension forms use one-letter names for their iteration and dialog variables: `v` for a target item, `f` for the tag selection form, `v` again for a selected tag string, and `d` for a data unit. Readers have to work out from context what each one holds. Give them descriptive names so the code reads clearly. Tab creation, the tag-adding dialog and the per-item tag actions must behave exactly as they do now.

In `CreateTabPages`, `v` walks `this.Target.Items`. It gives each tab its title from `GetType().ToString()` and is handed to `ControllerFactory.Create`. In `toolStripButtonAdd_Click`, `f` is the `SelectForm` opened as "タグ選択" with `MultiExtended` selection. Inside it, `v` is a string from `SelectedItems` that gets added to `TagsListBox` unless the list already contains it. The same name, `v`, means an arbitrary target item in one method and a tag string in the other, which is confusing. So I rename them to `item`, `form` and `tag`. In the sibling file, the loop over `selectedItems` that calls `action(d, tag)` becomes `dataUnit`.

This is a rename only. I am not restructuring anything, even though the `BeginUpdate`/`EndUpdate` pair sits inside the per-tag loop, where a single pair around the whole loop would do. Moving it is a separate concern and would change behaviour, however slightly. The new names are local to each scope. `tag` lives inside the click handler, and in the other file the inner loop already uses `tag`, which is why that outer variable becomes `dataUnit` rather than something that clashes. No test should change. The existing checks that tabs follow `Items` order and type names, and that duplicate tags are skipped, should still pass unchanged.